The test suite reads the game's private state through reflection in many places, and each place spells out its own GetField call with the same binding flags. The path of the high-score file is also built by hand in more than one test file. This duplication makes the tests noisy and easy to get wrong. One of the copies also cannot reach a field declared on a base class. The tests should read private fields and locate the score file the same way everywhere, so they stay short and consistent.

In this test file, RopeField, Pooled and VisibleRocks each call GetField with BindingFlags.Instance | BindingFlags.NonPublic. Two of them name a fixed type, Rope or RockManager, and Pooled uses the owner's runtime type. None of them walks up the hierarchy. A private field declared on a base class comes back null from GetField, and the following GetValue call then throws NullReferenceException. The endless-run test also builds the Highscores.txt path from GameHarness.ConfigFolder. The high-score tests carry their own private ScoreFile property with the same path. The harness repeats the reflection pattern too, in WaitModesMenu and in the loading-progress capture. The menu tests already call a local Field helper.

I plan to put one generic Field<T>(target, name) on GameHarness. It starts from the target's runtime type and walks BaseType until the private instance field turns up, then casts the value to T. A ScoreFile property next to ConfigFolder will hold the path. All the callers, including the menu tests' local helper, will move to these. I prefer this to adding more per-type helpers because the menu screens keep their fields on base classes such as Screen or a menu base, and one walking lookup handles every case.

One edge case: if a field name is misspelled, the loop walks past object, and type becomes null before anything clearer can be reported. That failure is acceptable in a test helper, but the error will not be very readable. In this file I will drop the System.Reflection using, since nothing here needs it any more. The existing tests should still pass unchanged; they are the check that the helper reads the same values as before. That covers rope state, pooled items, visible chunks, the modes menu state and the loading progress as a float.